The wizard test driver has no way to run Setup as the second copy while another instance holds the setup mutex. So nothing checks that the "already running" message appears and that Setup then ends cleanly. A test run should be able to request this case.

Right now WizardDriver's Main starts a background thread that runs the step list through Act. The list can click, tick, pick folders and read text, but nothing makes the mutex look taken. SetupApp guards the setup with a mutex whose name sits in a private static field, _mutexName. I'll read it by reflection, the same way the driver reaches other internals through its Any binding flags. I'm adding a leading step, "second". When it is given, the driver starts a background thread that creates that mutex with initial ownership, signals an event, and then sleeps forever so ownership is never released. Main waits on that event, so the mutex is surely held before Setup starts. Then it drops the first step and runs the rest as usual. Doing it in-process avoids starting a second Setup and timing the two against each other.

This only makes sense if SetupApp stops calling ReleaseMutex when it did not create the mutex. That is the _wasMutexCreated guard, and without it the second instance would throw. The new test should check three things: that "Setup.exe is already running." is printed, that "Shutting down." is logged exactly once, and that no products are installed.